The shared list of damaged car parts is wiped whenever any part starts, so damage recorded by parts that started earlier is lost. Separately, a purchased durability upgrade compounds when several vehicles in the scene match, giving 900 instead of 300. Damage tracking should survive across parts, and an upgrade should triple durability only once.

Right now every `Start` assigns a fresh list to the static `damagedParts`, so a part that starts later throws away entries other parts already added. The upgrade loop also writes `startDurability = durability * 3f` and then copies that into `durability`. When a second vehicle matches, it triples the already tripled value, so 100 becomes 900. I'll create the list only when it is null and otherwise keep it. Because it is static, it outlives scene loads, so parts destroyed with an earlier scene would linger as dead entries. `RemoveAll(part => part == null)` drops them using Unity's destroyed-object null check.

For durability, I'll compute it from the base value on every match, as `startDurability * 3f`, so repeated matches give the same result. Then, after the loop, I'll set `startDurability` to the final `durability`, whether or not an upgrade applied. That only works if `startDurability` holds the unupgraded base value before the loop, and I still need to confirm where that happens. Tests should check three things: a second part's `Start` keeps the first part's entry, two matching vehicles give 300 from 100, and destroyed parts are purged after a scene reload.